The shared core library needs to build for .NET Framework 4.8 as well, so it can run on the Mono server (TorlaTia). The MQTT listener blocks this: it depends on MQTTnet 5, which has no .NET Framework build, so the net48 target fails to compile. The listener should still compile there, with no broker connection on that server: it should report not connected and make no broker calls. The .NET build must keep its MQTT behaviour exactly as it is today.

Today MqttListener holds an IMqttClient and MqttClientOptions. IsMQTTClientConnected returns client != null && client.IsConnected. The connect-and-keep-alive block makes a lost connection again on each check interval, and the publish method ends by building an MqttApplicationMessage and calling client.PublishAsync. All of these rely on MQTTnet 5, and that package ships no .NET Framework build. So this file, and the others that import MQTTnet, stop the net48 target from compiling.

I could wrap the broker behind an interface and plug in a no-op on Framework. That is more structure than the job needs, since the Mono server has no broker at all. Conditional compilation with #if NET is already the pattern for the other net48 gaps, so I use it here too. It covers the using, the two fields, the whole connection block, and the build-and-publish part of the publish method. On Framework, IsMQTTClientConnected returns false, with a comment saying why.

The handlers dictionary, GetBrokerTopic and the payload encryption and signing stay common. The publish method therefore still builds and encrypts the message on net48 and then sends nothing. Callers that check IsMQTTClientConnected first should behave the same on both targets. Any caller that uses the connect methods kept only under NET, or starts connectionCheck, still needs a look, because it must be guarded too or it will not compile on net48. The other MQTTnet imports get the same guard. The tests that matter are that the .NET build keeps connecting and publishing unchanged, and that on net48 the listener reports not connected and publishing neither throws nor reaches a broker.